The test methods in our test classes all start with a scenario code such as S1_, S2_, S3_, S4_ or S7_ (and S5_ and S6_ in the e-invoicing tests). The code says nothing about what these numbers mean, so they clutter the test runner output and make names harder to read and search. Please rename the tests so each name states only the behaviour it checks. Nothing in how the tests run or what they assert should change.

Right now every xUnit fact in this class carries a prefix. JsonToXml is S1_, the three WebrequestJson tests are S2_, the FTP round trip is S3_, SFTP is S4_ and the VIES lookup is S7_. The e-invoicing test class does the same with S5_ for the Ibanity tests and S6_ for the Peppol one. The rest of each name already describes the behaviour, for example WebrequestJsonTriesThreeTimesOn504. So the prefix adds only a grouping whose meaning the code does not explain. xUnit shows method names as display names, so the codes also appear in every run report.

I will strip the prefix and keep the rest of each name as it is. That keeps the renames easy to review. Dropping the prefix from the three S2_ tests does not make any two names collide, because the remaining parts already differ. S5_Licence is the one case that needs more than stripping. A bare "Licence" does not describe a behaviour, so it becomes ShowLicence, which matches the IbanityShowLicence call it exercises. I am not reordering the tests or grouping them differently. xUnit does not order tests by name, so the prefixes never controlled execution order.

The test bodies, the fixtures (ServersFixture, EInvoicingFixture) and the asserts all stay exactly as they are. Only the identifiers change. The one thing that could break is anything outside the code that selects tests by name, such as a dotnet test filter on "S2_" in a build script or notes that refer to the old names. I still need to search the project for that. Afterwards, the same number of tests should be discovered and pass, with no new test logic needed.